On the Model tab, if I pick Non-Parallel, tick the checkbox that floats the right slope angle, and then switch to Parallel or Sym-Trap, the form does not fully settle into the new profile. The right angle's range fields should be hidden and the right angle should no longer float. After a search, the right angle reported on the Search tab should follow the profile: equal to the left angle for Parallel, and 180 minus the left angle for Sym-Trap. Today a value left over from Non-Parallel can show up, so fit results look inconsistent.

When the profile radio buttons switch to Parallel or Sym-Trap, the form hides the label, text box and checkbox for the second angle, then the Min/Max/Delta range boxes, and only after that sets checkBoxAng2.Checked to false. Unchecking fires the checkbox's change handler, which probably sets the range boxes' visibility itself, so it runs after the explicit hides and undoes them. I want to uncheck first, right after hiding the checkbox, and hide the range boxes afterwards so the hides are what stays. Changing the handler would also work, but it is shared with the normal Non-Parallel flow. Reordering the two profile branches keeps the fix local to where the profile is switched.

On the Search side, the code that writes the result back into Ang2 only handles Sym-Trap and coupled Non-Parallel. For Parallel it leaves Ang2 alone, so whatever the right angle was before stays on screen. Since ScanDaten.SlantPar means both flanks share one angle, I add a first branch that copies Ang.Text into Ang2.Text when SlantPar is set. The existing Sym-Trap and coupling branch stays as it is behind an else. Order matters here. SymTrap and SlantPar are separate flags, and the Sym-Trap branch sets SlantPar to false, so the new check does not swallow Sym-Trap.

For the tests, Prepared takes an optional profile. When it is given, a helper called FloatTheRightAngleThen picks rB_nonpar, ticks checkBoxAng2, switches to the named profile, and asserts that textBoxAng2Min is hidden. That pins down the visibility fix.

The Levenberg-Marquardt test then runs with radioParallel and also asserts that the Ang and Ang2 texts on the Search tab are equal. In the same window it goes back to the Model tab, repeats the float-and-switch with rB_symTrap, runs one LM iteration, and checks that Ang2 equals 180 minus Ang to six digits. One iteration is enough because only the write-back is under test, not how well the fit converges. The existing checks on chi-square, the fitted angle and H3R stay as they are.